The grid tests for the sale, challan and serial screens don't enter lines the way a user does. They add list items directly and call the screens' private handlers by reflection. They also drop the blank trailing line by hand and, on Mono, reset bindings or switch off the adjusted-bills grid's new row. So a test passes even when real typing would fail: items picked by name or code, the rate-on unit, Tab between cells, the cash book chosen by name. I want these tests to type every cell and leave it with Tab, so they cover what users actually do.

At the moment, EnterLines adds each line through bindingSourceDet.AddNew and writes the item id straight into ColItemId. It then invokes the screen's private cboGridItemUpdate by reflection, with default parameter values. It sets ColRateApp to "Pcs" and either assigns pcs and rate as values and calls grdPurc_CellValidated with nulls, or, when typeIn is set, types those two cells and moves back to ColItemId. After each line it ends the binding edit itself. Several tests then call DropBlankLine to remove a trailing list item whose ItemId is 0. The serial test goes further: it resets bindings because Mono's grid drops the wrong row, and it turns off AllowUserToAddRows on grdAdjBill because Mono adds a row when its new row is entered. The edit test raises the rate by setting the value and invoking the handler. A local TypeCell commits the edit and raises OnCellValidated by reflection before moving to ColBillDate.

All of these workarounds hide Mono behaviour that the product itself now deals with. The grid class keeps the new row waiting for input and adds the bound item only when an edit begins there. It also commits a picked combo value and presents it as read-only to the screen's CellValidated. ZalverioComboCell shows and parses display text, so a name typed into an item column turns into the right id. With that in place, the tests no longer need to reach behind the screens. They can type text and press Tab.

My plan is to use the shared TypeCell from the fixture. It makes the cell current, begins the edit, puts the text in, and sends Tab through PreProcessControlMessage or WndProc. I'll delete the local TypeCell with its forced commit and event. EnterLines then becomes four typed cells per line. The first is the item: "COTTON FABRIC" or "COTTON SHIRT", chosen by the item number in the line data, with every second line typed by its code, "CF" or "CS", in ColItemCode. I'll take that route only if the screen has a visible ColItemCode column, so screens without one still enter by name. Then come pcs, the "Pcs" unit in ColRateApp, and the rate. Numbers are formatted in the current culture, as a user would type them. The typeIn parameter goes away, because typing is now the only route.

One edge case is the barcode sale screen, where ColRateApp is hidden. A hidden cell can't become current, so there I'll set its value directly, the same way the screen's own scan sets it, and leave a comment saying so. The book column in the receipt test is now typed as "CASH A/C" rather than given nCashAcId, which exercises parsing by display text. The edit test types "120" into ColRate on row 0. DropBlankLine and its calls go, since no blank item should be left behind now. The ResetBindings call and the AllowUserToAddRows override go as well. The BindingFlags and Linq usages that those pieces needed may become unused, which is worth checking.

I'm not going to keep the reflection path as a fallback. It would go on passing even if typed input broke, and exposing that kind of break is the whole reason for this change.

The tests should pin down several things. Saves succeed with nAddEditMode back at 0 and no unexpected messages. The saved line totals and amounts match the typed quantities and rates, including the 420 adjustment and the 525 outstanding amount. A line entered by code saves the same item as one entered by name. And no extra blank detail row reaches the database.